When a signed-in user opens the browser tab for the first time, its step-by-step tutorial does not appear. It only shows after a manual reload. The tutorial should appear on the tab's first visit. Once it has been finished, it should stay hidden until the user asks for it again through the info menu.

The test today only passes by opening tab 3 and then forcing menu_reload and waiting, which hides the real problem. The home tab bar keeps every page alive, so the categories usually load while this page is still hidden. Whatever currently triggers the tutorial probably fires while the page is invisible, and nothing tries again when it becomes visible. In the UserVisibleHint setter I will call DisplayTutorial when the page goes from not visible to visible and viewPagerAdapter is already set. This covers the case where the data arrived earlier. I prefer this to adding another reload hook or asking users to reload.

The isVisible guard keeps repeated true hints from retrying on every call. The null check on viewPagerAdapter covers the case where the data has not arrived yet. The test should pin down that the first message appears right after "tab 3" with no reload. After the tutorial is finished, switching away to tab 0, back to tab 3, and reloading must not bring tv_content back. The info menu must still restart the tutorial.